DuplicateAreaScheme fails or targets the wrong element in most models, because it creates the new area plan against a hard-coded level id that only exists in one specific project. The area plan should be created at a level that actually exists in whatever document is passed in.

Right now DuplicateAreaScheme copies the named area scheme, renames the copy "Plannable", and then calls ViewPlan.CreateAreaPlan with new ElementId(1526) as the level. That id is tied to one particular model; in any other document it either points at nothing or at some unrelated element, so CreateAreaPlan will probably throw and the transaction won't commit. The doc comment even says "at the level id given here", which reflects that fixed value rather than any real level lookup.

The simplest dependable choice is to ask the document for a level: a FilteredElementCollector over typeof(Level), taking FirstElementId. I'm not adding a level parameter, so callers keep the same signature. The comment should say the plan goes on the model's first level. One edge case remains: a document with no levels yields an invalid id, and CreateAreaPlan will probably fail there. A test should confirm the plan is created in a model where 1526 is not a level.